The generated xCBL 3.5 classes report their schema origin inconsistently. Across the namespace, `IXMetaData.TypeOrigin` returns a mix of values, including `XmlTypeAttribute`, `Type`, `AnonymousType`, `LocalElement`, `Inferred`, and even a raw cast `(SchemaOrigin)3`. Every type should report the same origin, so that code inspecting this metadata behaves predictably.

In this file, three `TypeOrigin` getters return `SchemaOrigin.XmlTypeAttribute`. Sibling files in the same namespace return many other values: `Xsd`, `Type`, `Local`, `LocalElement`, `LocalComplexType`, `AnonymousType`, `AnonymousTypeInElement`, `GlobalElement`, `Inferred`, `CodeGen`. One returns `(SchemaOrigin)3`, whose comment admits it depends on how the runtime numbers the enum. None of these is a single agreed value, so anything that branches on `TypeOrigin` sees a scattering of values. I am not labelling each class with a more precise origin, because the existing values don't map cleanly onto one scheme. These xCBL types fit `SchemaOrigin.Fragment`, and using one named member for all of them removes both the inconsistency and the numeric cast.

Every `TypeOrigin` implementation in the namespace needs the same edit, including nested classes and any using `global::` or fully qualified names. I still need to check that every file with a getter returns `Fragment`. A test should enumerate the generated `IXMetaData` types and assert that each `TypeOrigin` equals `SchemaOrigin.Fragment`.